When a document is written out to the temporary file NORMETORTempFile, the in-memory stream's contents are copied into a new array twice per write, once for the data and once just to get the length. For large documents this wastes memory and time. The temp file should be written directly from the memory stream, with identical file contents.

There are three branches that each create NORMETORTempFile in the directory and fill it from the MemoryStream ms. They all call stream.Write(ms.ToArray(), 0, ms.ToArray().Length). Every ToArray call allocates a fresh copy of the buffer, so each write makes two full copies only to throw them away. One of the branches runs after Program.normetorWebservice.checkout. Those copies grow with the size of the document.

MemoryStream.WriteTo writes the whole stream contents to another stream from the internal buffer, no matter where the current position is. That matches the ToArray behaviour exactly, so nothing changes for callers. Caching ToArray in a local would remove one copy but still keep the other, so WriteTo is the better fit. I make the same one-line change in all three places. Each stream is still closed by hand right after writing, and the later read through fileInputStream stays the same. A test should check that the temp file's bytes equal ms's contents, including the case where ms's position is not at zero.